When an announcement type entity checks whether its dirty fields still match the stored version, the check throws a NullReferenceException if the persisted value of a field is null. This happens, for example, when Description or OwnerPortalCode was empty in the database. A field that is null on both sides should count as unchanged. A field that is null on one side only should count as changed. The check should never crash. The same comparison appears in the related announcement type entity classes, and they should all behave the same way.

The version-matching loop walks the dirty property names. For each one, it calls GetPersistenceValue with the field name and then calls Equals on the result, passing the matching property of newBaseAnnouncementTypeList. GetPersistenceValue returns an object. When the stored value is null, the instance Equals call dereferences null and throws, so the loop never gets to return false or continue. Any nullable column among AccessType, ActivationState, DefaultLanguage, Description, OwnerCompanyCode, OwnerPortalCode, Type or UniqueIdentifier can cause this. The string-like ones are the most likely to be null.

I'll swap each call for the static object.Equals with the stored value and the new value as its two arguments. It returns true when both are null and false when exactly one is null. Otherwise it defers to the first argument's Equals, so non-null comparisons keep their current semantics, including boxed value types. I could add an explicit null guard per case or flip the operands to call Equals on the new value. Flipping only moves the crash to the other side. Hand-written guards repeated across eight cases in several classes invite inconsistency, while object.Equals expresses the intent in one call. One caveat stays: a boxed value type from persistence compared against a differently typed property would still compare unequal, which is the current behaviour anyway.

The sibling entity classes in the SupportData namespace carry the same switch over the same eight fields. They need the identical treatment, and any others not yet looked at still need checking for the same pattern. Tests should cover four cases for at least one string field such as Description: null stored and null current (match), null stored and non-null current (mismatch), non-null stored and null current (mismatch), and equal non-null values (match). None of these should throw.